A game run that is never paused loses its play time: the "TotalTime" user property only grows when the app pauses, so quitting directly records nothing. Time played should be added to the running total at quit too, and the total should carry over across runs.

As I understand the tracker now, it accumulates session seconds into the total only on a pause. A player who starts the game and quits without backgrounding it never reaches that path, so the seconds from that run never reach "TotalTime". They also never reach the stored value under "properties_totaltime_key". The fix is to make the quit path do the same accounting. I'll probably reuse the pause logic rather than duplicate it. I also have to make sure a pause followed by a quit doesn't count the same seconds twice.

In the existing two-run test, after each run's song and subscription calls, I'll broadcast OnApplicationQuit. Then I'll assert that the "TotalTime" user property is strictly greater than the total persisted by the previous run, starting from zero. I'll read the new baseline from PlayerPrefs. That checks that the quit adds time and that the total carries from one run to the next.